The details-screen tests for a predicted game don't behave like a user. They build a fixture object in memory with hand-picked odds, a date and a time, and push the details page onto the stack directly. That skips the Predictions list and how it hands a game on to the details screen. It also hard-codes odds and date text that may not match the game the app actually serves. The tests should reach the details the way a user does, from today's Millfield United – Kingsport City box in the Predictions list, and check the values that game really carries.

Right now each test in PredictionsDetailsTests calls a helper that builds a Fixture literal: idgame 5048, ELC, Millfield United (104) against Kingsport City (103), date "2026-05-01" at "20:00", and fixed odds such as 2.40, 3.10 and 2.00 for over 2.5. The helper constructs a PredictionsDetails page on the UI thread, pushes it through phone.Window.Page.Navigation, and pulls out the ViewStatAViewModel. It then waits until vm.IsVisible goes false and settles the phone. The assertions compare the rendered text against literal strings built from those invented values.

The trouble is that this never goes through the Predictions list. Any mistake in how the list builds a Fixture, or in how "More Predictions" opens the details page, stays hidden. The literal date and odds also describe a game that probably doesn't exist in the test data, so the tests prove formatting of made-up inputs rather than what the user sees.

My plan is to split the helper in two. One part does only the waiting: it takes a view model, waits for IsVisible to drop, settles, and returns it. The other part drives the UI the way a user would: tap:Predictions, select:Millfield United, tap:More Predictions. Before the last tap, while the list is still on screen, it reads the actual game out of PredictionsViewModel._ListNewsShow, matching on casa == "104" with Single. That way a duplicate or missing entry fails loudly. After navigating, I assert the current page is a PredictionsDetails, take its binding context, and return both the view model and the fixture.

The assertions then take their expected text from that fixture. The date comes from game._date, and the bracketed odds are built from game.Odd1, game.Oddx and game.OddMore25. I'm not hard-coding a date or time any more, since I can't be sure how the list fills _time. One risk is culture-sensitive decimal formatting when a decimal is concatenated into a string. The page probably formats the same decimal the same way, but that's worth checking if the Odds assertion fails. The text that comes from the team data and not the fixture stays literal: "England - Championship", the team names, the team values and the form line.

The test for a club outside the league is different. No list entry has home team 999, so it can't go through the UI. That test keeps a direct push with a small inline Fixture (casa "999", liga ELC, "Nowhere" against Kingsport City) and reuses the wait helper. This is deliberate: it is the one test that needs a fixture the list can't produce. The table-and-squad test and the halves test just call the new Open and ignore the tuple. The table test still expects ("ELC", 104, 103), which the real game should also give.

The tests should check that the details page opens from the list's "More Predictions" action, that the league, date, team names and 1/X odds shown match the selected game, and that the Odds tab shows that game's over-2.5 price. The empty-statistics case for a club outside the league should keep passing through the direct push.